When the company-info editor runs on Mono, the measuring-instrument settings grid breaks. Picking a middle category and an instrument name in the one-row setting grid and confirming it either throws or fails to find the master row, so the instrument is never added to the list. The first combo edit can also fail when the cell edit ends. The equipment form has the same faults. Users need both forms to work on Mono the way they do on .NET, with the correct category code stored in the list row.

Today the confirm handler finds the master record in joho2.SS企業情報計測器. It compares info.中分類 against the 中分類名 cell's Value cast to short, and compares the instrument name against FormattedValue. It then copies that same Value into the hidden 中分類 cell of the list row. This only works if the combo cell's Value holds the ValueMember, which is the numeric code. On Mono the combo cell keeps the shown text as its value, so the cast to short throws and the catch reports an error.

The fix is to match on what the user sees. I will compare info.中分類名 with the category cell's FormattedValue, the same way the instrument name is already matched. The hidden 中分類 cell will take q.中分類 from the matched record rather than the cell's value, so the code stored there is always the real short code. I would rather not read Value and branch on its type, because that ties the logic to runtime quirks. Both names are already available, and the display names plus First() pick the same row.

The second problem is in dataGridView設定_CellEndEdit. On Mono, CellEndEdit also fires while the first combo edit is starting, before EditingControlShowing has set dataGridViewComboBox中分類名 or dataGridViewComboBox計測器名称. Unhooking SelectedIndexChanged on a null field then throws. I will guard each branch with a null check so the early call does nothing.

The equipment form needs the same two fixes, using 設備名称 and sS企業情報設備. A test should drive the combo edits the way a user does, calling BeginEdit a second time when no editing control appears. It should then confirm the row and check that the list row gets the expected 計測器コード and numeric 中分類.